When a user types a file or folder name relative to the selected vault folder, a name that is too long or has illegal characters crashes the app instead of showing a warning. The user should get a clear message and be able to continue. Separately, when the preview image is replaced, the old one is disposed but left on the preview box.

In the branch that combines the selected node's path with the typed fileNames, Path.GetFullPath runs outside any handler. It resolves "..\x" before verification, but it throws PathTooLongException for overlong paths and probably ArgumentException or NotSupportedException for bad characters, so the exception escapes. I'll wrap the StartVerifyDirectoryOrFileWorkers call. PathTooLongException maps to Resources.tooLongFileName, and every other exception maps to Resources.invalidCharacterWarning, both shown through Support.ShowMessage as exclamations. The catch-all also covers anything the worker start throws, which is acceptable here. Tests should feed an overlong name and one with illegal characters, and check that each shows the right message and does not crash.

In the preview code, previewBox.Image is disposed but still assigned, so a repaint before RenderVaultObjectPreview finishes may touch a disposed bitmap. Setting it to null right after Dispose fixes that.